When one pie menu is popped up while another is still open, the new menu takes over tracking, but the cancelled menu still seems to get drawn. Once it is replaced, the old menu should stop drawing entirely. Otherwise its labels, such as "Pick an action", stay on screen next to the new menu's "Game" items and confuse the user.

The current test only checks that after "more" pops up over "main", root.trackingPieMenu is "more" and that the selection goes to "save". It does not check what gets drawn. I need to confirm that a replaced menu really stops drawing. That means watching the Draw calls on each menu's PieMenuTracker. If the code still draws "main" after the second popup, I have to find where the root or the old menu decides whether to keep drawing, and tie that to the tracking state.

To pin this down, I'll add a small Tracker subclass of PieMenuTracker that overrides Draw(bool drawGUI) and only counts calls. I'll attach one to "main" and one to "more". After the mouse event that follows the second popup, the test should expect zero draws on main and exactly one on more. Counting calls is more direct than looking at screen text alone, but I'll check the screen too: it should contain ": Game" and should not contain ": Pick an action". The test name changes to say that the first menu no longer draws. The existing check that "save" is selected stays as it is.